Weapon crit rates are read from table data that always writes decimals with a dot, like "0.15". On a device whose system locale uses a comma as the decimal separator, those values parse wrong or come out as zero. Crit values have to load the same on every machine whatever its regional settings, so a player's locale cannot quietly change weapon stats.

In this file, crit is read in two places. The row-based loader calls float.Parse on m_row.GetData("爆擊率", "0"). The column-based loader calls float.TryParse on columns[8]. Neither passes a culture, so both use the current thread culture. Under a comma-decimal culture, "0.15" either throws in the Parse path or comes out wrong, and in the TryParse path a failure leaves temp.Crit at 0 with no error. The data format is fixed and the player's locale is not, so I pass CultureInfo.InvariantCulture directly on each call. TryParse has no overload that takes only a culture, so there I also pass NumberStyles.Float. I leave the thread culture alone instead of setting it globally, because that would also change how UI text is formatted. I also leave the int.Parse calls as they are, since plain integers parse the same in the usual cultures.

The same bare float parsing appears across many AI intent, AI request and interactive scripts: speed scale, delays, distances, HP, area offsets, FX offsets and move targets. All of those need the same fix, and I still need to search the rest of the project for other float.Parse and TryParse calls. A good test sets CurrentCulture to something like de-DE, loads a row with "0.15" for crit, and checks that Crit equals 0.15f on both paths.